The spawn-card class keeps the character's stats in a private field named `cr`. The name says nothing about what it holds, so anyone reading the spawn, gold-check, cooldown or cancel logic has to go back to the declaration to learn that it is the `CharacterStatsValue` for this card's character. Please rename the field to something that says what it is, so the gold cost and icon usage read clearly. Behaviour must stay exactly the same: same cost charged, same refund on cancel, same icon and label.

Right now the card looks up its stats once at setup with `GM.Resources.GetCharacterStats(id)` and stores them in `cr`. From there it sets `icon.sprite` and the `labelGold` text. The spawn path compares `BM.BattleInven.gold` against `cr.CoinUsage` and then calls `DecreaseGold` with it. `cancelStack` refunds `cr.CoinUsage` through `AddGold`. Nothing is broken. The only issue is that `cr` is opaque, and this cleanup pass is also clearing unclear names elsewhere, such as the miner's `temptation` becoming `minedGold`.

I'll call it `stats`. It matches the type name `CharacterStatsValue`, and another class in the project already uses `stats` for the same kind of object, so the naming stays consistent. The field is private, so the rename only touches this class: the declaration, the setup assignment, the icon and label lines, the gold check, the deduction and the refund. Because the field is private, no other class should reference it. Unity serializes only public or `[SerializeField]` fields, and this field is neither, so no inspector data or scene reference should be lost. I'm not adding a getter or restructuring how the cost is read. That would widen the change beyond a pure rename.

The risk is missing a use, which the compiler would catch, or accidentally swapping in a different stats source. A test, or a quick play check, should confirm three things. Spawning deducts exactly the character's `CoinUsage`. Canceling a queued stack refunds that same amount. The card's icon and gold label show the character's configured values.